The frame-building test also checks HDLC byte stuffing and unstuffing, so its name and purpose are mixed and a stuffing fault would show up as a frame-builder failure. It should check only the built frame's layout, end flag and CRC, so each failure points to one part.

Today the test builds a set-vector frame whose payload is 0x7E, 0x11, 0x7D, 0x22. It checks the first 13 bytes, the trailing 0x7E and the CRC through _crc.IsMessageCrcValid. It then passes the frame through _stuffing.HdlcByteStuffing, checks that no 0x7E is left between the two flags, and checks that HdlcByteUnstuffing gives back the original frame. That second half tests the stuffing service, not the frame builder, yet the test name is about the built frame. I want to drop the stuffing half and rename the test for what is left: layout and CRC.

I keep the payload with 0x7E and 0x7D. It still matters here, because the layout check shows that the builder writes those bytes as they are and leaves escaping to a later step. Before I delete the round-trip check, I should confirm that stuffing is tested on its own elsewhere, covering both escapes and a round trip. If it is not, those assertions belong in a stuffing test and should not simply be lost. I also need to see whether _stuffing is still used anywhere in this test class. If it is not, the field can go too.